The swordsman, archer, ninja, gunner and monk state classes each carry an identical copy of the same Excute, AttackOnAir and Attack overrides. Only the swordsman picks its own attack pattern. Any change to this shared flow has to be made five times, which risks the copies drifting apart. The flow should live in one place, and the swordsman should still choose its pattern.

Today each of these role classes derives directly from SoldierStateClass. Each one overrides Excute to call base and then runRole, and AttackOnAir to call base and then Attack. Attack calls base and then beginAttack. Four of them pass (int)SoldierState.Attack. The swordsman alone passes the result of its private _pattern, which looks at AttackTarget and similar state to pick a jump, retreat or other attack. The only real difference between them is that one argument.

I'll add an intermediate generic class under SoldierStateClass that holds the three overrides once. It will expose a protected virtual pattern(Soldiers) that defaults to SoldierState.Attack. The swordsman then overrides pattern, and its existing body stays unchanged. Another option would be to fold this into SoldierStateClass itself. I'm avoiding that because other soldier types probably don't follow the runRole flow, and putting it there would change their behaviour.

The five classes keep their cast overrides and fields. The swordsman's downed flag stays in place. A test should check that the swordsman still starts the same pattern state for the same AttackTarget. It should also check that the other four still begin with SoldierState.Attack, both on a normal attack and on an attack in the air.